The download progress code on the splash screen, and a few similar progress bars such as the card upgrade bar, are full of casts the compiler does not need. They make short arithmetic hard to read and trigger redundant-cast warnings. Please remove that noise while keeping every shown value exactly the same, including the "x.x/y.yMb" text and the 0–100 bar value.

In the splash screen, `bundlesDownloaded` wraps a conditional in `(ulong)`. That conditional already has type ulong, because the literal 0 converts to the type of the subtraction branch. The two megabyte values cast to float before dividing by `1000000f`, but the float literal already forces float division. The bar value casts both operands, yet one float operand is enough to make the whole division floating point. The card upgrade bar does the same with `(float)held / (float)needed`. None of these casts change the result, so I can drop them without changing behaviour.

The one trap is integer division. I must keep at least one float operand in every ratio. For that reason `(float)bundlesDownloadTotal` and `(float)needed` stay, and `held / needed` must never become pure int math. The guards are unchanged. Remaining above total still clamps to 0, a zero total still shows 0, and `needed` of 0 still gives 1f. A test should pin the commented example: total 5,000,000 and remaining 2,000,000 should give "3.0/5.0Mb" and a bar value of 60. It should also cover remaining greater than total and a zero total. For the card bar, held 1 of needed 2 should give 0.5. Other files with the same pattern probably get the same treatment and still need a look.